In the ad-network utilities class, several locals and parameters have names that say nothing about what they hold. The request, impression and click counters read from PlayerPrefs are called iValue, iValue2 and iValue3. The UTF-8 bytes in CompressJson are called buffer2, and UnZip's Base64 input is called value1, right next to a local named value. Anyone reviewing the stats reconciliation or the gzip helpers has to trace each name back to find out which counter or buffer it is. The names should describe their contents. Behaviour and public signatures must stay exactly as they are.

The stats loop builds three PlayerPrefs keys, sHeaderReq, sHeaderImp and sHeaderClk, for each entry in eventStats. It reads each stored count into iValue, iValue2 and iValue3. When a stored count is positive, it writes back that count minus the matching request, impression or click number from the JSON. The numbered suffixes are the only link between each local and its key, so it is easy to pair the wrong counter with the wrong JSON field while reading or editing. CompressJson has a similar problem: it puts the text's bytes in buffer2, but there is no buffer1, and the name hides that this is the raw input. UnZip takes value1 and then declares value as the result string, which invites confusion between input and output.

The plan is a local rename only: iReqValue, iImpValue and iClkValue for the counters, textBytes for the UTF-8 bytes, and base64Text for UnZip's parameter. I am not restructuring the loop into a helper that takes a key and a JSON field, even though the three blocks repeat one pattern. That would change the control flow I want to leave untouched, and the comment there pins down the positive-only rule precisely. Keeping the blocks separate keeps that rule plain to see.

The edge cases I have to preserve come from the unchanged conditions. A zero or missing key is never written, since the checks stay strictly greater than zero. A subtraction can still take a counter below zero, and I am deliberately not changing that here. In CompressJson the stream handling stays the same: the gzip stream has leaveOpen true, and the MemoryStream is rewound before reading. In UnZip the input is still trimmed before Convert.FromBase64String, so bad Base64 still throws FormatException, as the summary says.

Renaming UnZip's parameter changes the name a caller would use in a named-argument call. Callers using UnZip(value1: ...) probably do not exist, but I still need to search the project for that before settling on the rename. Positional calls are unaffected. The other renames are method-local and cannot leak. This sits alongside similar naming cleanups in other classes, such as tempIns becoming heldInstrument, so the style stays consistent.

Tests should confirm nothing moved. A CompressJson then UnZip round trip should return the original text, including non-ASCII input and input with surrounding whitespace on the Base64 side. For the counters, seed PlayerPrefs with a positive request value, a zero impression value and a missing click key. After processing a stats entry, only the request key should be decremented, and the other two should stay as they were.